When FindServers, GetEndpoints or FindServersOnNetwork fail during the wait for the asynchronous result, the discovery client created for that call is never released, and the exception goes to the caller with the client still open. Repeated failures (timeouts, unreachable servers) can pile up channels and sockets. Each of these calls should release its client on a failed wait and still rethrow the original exception.

In the End methods for FindServers, GetEndpoints and FindServersOnNetwork, AsyncResultBase.WaitForComplete(result) blocks until the completion callback finishes or faults. The comments say a fault recorded in the callback comes out of this wait, and that the out value is never assigned when the wait throws. On success the code goes on to read the results and, at least for GetEndpoints and FindServersOnNetwork, closes the client afterwards. On failure that later code never runs, so the discovery client held by the async result is left undisposed. Nothing shown releases it on the error path.

I'll wrap each WaitForComplete in a try/catch that casts result to its concrete type (FindServersAsyncResult, GetEndpointsAsyncResult, FindServersOnNetworkAsyncResult), disposes its Client, and rethrows with a bare throw so the stack trace and exception type are kept. I'm using catch rather than finally because the success path reads from and then closes the client itself, and disposing there would come too early. Disposing in the catch is fine, since the wait has already returned and the callback is done with the client. I still need to check how the success path closes the client, to be sure nothing runs twice, and that Client is never null at this point. A test should force each wait to throw, then check that the same exception reaches the caller and that the client has been disposed.